The form's file-handling and serial-display code carries dead weight. The firmware loader, the NVM save and the NVM load each declare a local for the chosen file name, assign it from the dialog, and then never read it. The serial-number display builds its text through a throwaway intermediate string. The code should be tidied so these handlers hold only what they actually use, with no change in behaviour. The aim is less noise for readers and fewer unused-variable warnings when the project builds.

Three handlers share the same pattern. One reads a firmware image through a StreamReader on openFileDialog1.OpenFile(), one writes NVM contents to saveFileDialog1.OpenFile(), and one reads NVM contents from openFileDialog1.OpenFile(). Each starts by declaring a local fileName set to String.Empty. Each sets it from the dialog's FileName once the user confirms. After that, every operation goes through the stream the dialog returns, so the stored name is written and never read. In the serial code, the reversed answer bytes in tmp go through BitConverter.ToString into a local tmp2. That string has its dashes stripped and is assigned to this.textBox_serial.Text.

The fix is to delete the three fileName declarations and their assignments, and to collapse the serial code into one expression: textBox_serial.Text = BitConverter.ToString(tmp).Replace("-", ""). Dropping "this." is only style. Nothing else in the class shares the name, so the member resolves the same way. I could have used fileName somewhere, for example in an error message or to open the file by path. That would change behaviour, and opening by path would bypass the dialog's stream. Pure removal is what the cleanup calls for.

The edge cases stay as they are. If the user cancels, the ShowDialog check already skips the body, and the dropped locals were only set from the dialog inside that branch. The serial string is the same uppercase hex with no separators. I still want to search each method for any later reference to fileName outside the shown region, because a leftover read would fail to compile. No other file needs to change. A test, or a manual check, should confirm that the serial box shows the same hex string for a known response, and that the three dialogs still load and save through their streams.